In the ball after-image component, the field that records which kind of after-image to draw is called `isMainAfter`, and `setSprite` takes it as `isMain`. Both names read like a yes/no flag, but the value actually chooses between three sprite sets (0, 1 or 2). Please rename them so the code says what it does. Behaviour must not change.

Today `setSprite(int isMain, Sprite sprite)` puts the given sprite on every entry in `spriteRenderers` and then stores `isMain` in the private field `isMainAfter`. Later, `updateAfterChange` walks `useOderList` and branches on that field. A value of 0 picks from `ballImageAfterNormalList`, 1 from `ballImageAfterMultiList`, and 2 from `EballImageAfterList`. In each case it matches a sprite index n to a renderer's `sortingOrder` through `9 - n`. So the field is a three-way type selector, and the "is" prefix makes readers expect a boolean. That is the whole problem here; the logic itself is fine.

I'll rename both the field and the parameter to `afterImageType`. Because they now share a name, the assignment in `setSprite` has to be written as `this.afterImageType = afterImageType`. A plain assignment would just copy the parameter onto itself and the field would never change. Another option would be an enum for the three kinds. That would change the public signature of `setSprite`, though, and callers elsewhere probably pass bare ints. A pure rename keeps the signature's types as they are, so no callers need edits. The parameter name is not part of how C# matches the call, unless some caller uses a named argument `isMain:`, which is worth a quick search. There is no new behaviour to test. It is enough to check that a value passed to `setSprite` still picks the same sprite set in `updateAfterChange`, especially that the self-assignment trap is avoided.